The card-trade test only checks half of what a player sees on the deck screen's inventory. It trades away common cards for a premium single card pack and confirms the cards are gone and the pack is owned. It never checks that the trade menu opens with the commons filter chosen, or that closing the trade popup and picking the card-pack filter then lists the new pack. These rarity filter buttons are part of the trade flow, and a regression in them would go unnoticed, so the test should cover them.

Today the trade test sends OnCallCardTradeMenu and then at once adds each common card for sale through its inventory item. The Item helper finds that item by scanning the inventory grid, and the grid path is a constant local to that helper. Nothing waits on or checks the Filter_Rarity buttons. The scene setup now gives them to the DeckScene as RarityBtnObject, with a Selected mark per button that the SelectOn and SelectOff triggers turn on and off. That setup turns the mark on for the first six buttons to start with, so the index-0 mark is on when the scene is built.

I'll move the grid path to class level beside a FILTER prefix, so the test can reach the grid and the buttons directly. The comment on FILTER gives the button order: all, the five rarities, jokers, tickets, card packs. So index 1 is commons and index 8 is card packs.

After opening the trade menu, I wait until FILTER1's Selected mark exists and FILTER0's does not. Checking only that 1 is on would pass at once, because marks 0 through 5 all start on. Waiting also means the commons are listed before I send OnAddForSell to them. After the trade I close the CardTradeObj popup and send OnSortRarityCardPack. Then I wait until FILTER8's mark is on and the first grid item, subcard_0, has itemType CardPack. GameObject.Find returns null while the grid is rebuilding, so I guard with ?. and let Until keep retrying rather than throw. Two points still need a look: whether the sort really puts packs at subcard_0, and whether the filter handlers fire SelectOff on the other buttons.